The dock's workspace moved from the tabbed UserControl1 to UserControl2, and this menu still assumes the old layout. It looks for a UserControl1 and reads the selected tab header as the layout name. When the owner is a Window2, it uses that window's title instead. Find-symbol requests from TradingView charts now carry ",<layout>" after the "TVChart<hash>" id, and that whole string is used as the SecurityType. Nothing here creates or connects the quote client that supplies the server time offset. Layout names, chart symbol lookups and server time all need to work again.

Today `GetUserControl1` climbs the logical `Parent` chain looking for a `UserControl1`. `GetUserControl1SelectedLayoutName` then takes the selected `TabItem` of `mainTabControl2` and returns its `TextBlock` header text. When the product selector opens with an owner, a `Window2` owner gives its `Title` as the layout name, and any other owner goes through the tab lookup. An empty result falls back to `m_sLastVisibleLayoutName`. The dock's workspace is now `UserControl2`, which exposes `LayoutName` directly. So the search no longer finds the old control, and the layout name comes back empty or wrong.

I'll retype the search to `UserControl2` and return its `LayoutName`. I'll keep the method names `GetUserControl1` and `GetUserControl1SelectedLayoutName` so that callers don't have to change. The `AppManagerMenu` property also keeps the name `UserControl1` while its type becomes `UserControl2`. I'll drop the `Window2` title branch and always ask the nearest workspace, because the workspace now owns the layout name. A window title is probably not a reliable source for it any more. Whether any caller still relies on the `Window2` behaviour needs a look. The existing fallback to `m_sLastVisibleLayoutName` stays for when no workspace is found or its name is empty.

For the find-symbol message, a chart payload that starts with "TVChart" now has the form "TVChart<hash>,<layout>". Only the first field is meant to be the SecurityType, so I'll pass `Split(',')[0]`. A payload with no comma still yields the whole string, so older senders keep working. Non-string payloads, and strings that don't start with "TVChart", still go to the plain `OpenFindSymbol(sender)`.

The quote client also needs a thread entry here, probably the same pattern the neighbouring controls are getting. This entry creates a `LormeLinAPIEx`, hooks `OnServerTimeDiff`, assigns `QuoteAPI` before connecting so the handlers can use it, and calls `Quote.Connect`. Any exception is logged as an error, not thrown, since it runs off the UI thread. Where this entry is started probably needs checking. If it is never started, `QuoteAPI` stays null and the app-manager publishes and symbol-name lookups fail.

Tests should check three things. A "TVChart<hash>,<layout>" payload opens the selector with only "TVChart<hash>" as the SecurityType. A control nested in a `UserControl2` gets that workspace's `LayoutName`, including when the owner is a `Window2`. With no workspace in the parent chain, the last visible layout name is used. A failing quote client construction should be logged and must not crash.